The string-to-number helpers in our utilities class each carry their own copy of the same logic. That logic rewrites a comma or a dot into the current culture's decimal separator before parsing. There are three identical blocks: the double parser, the integer parser, and the decimal conversion. They are easy to let drift apart, and any fix to separator handling has to be made three times. I want one shared place for this normalization, with the parsing behaviour of all three helpers staying exactly as it is today.

Right now `StringToDouble`, the integer helper that parses through a double and casts with `(Int32)dval`, and the decimal helper all do the same thing. Each checks whether `Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator` is ".". If it is, commas become dots. Otherwise dots become commas. Then the string goes to `double.TryParse` or `Convert.ToDecimal`. The rule is that either character counts as the culture's decimal separator. Nothing here is broken. The issue is that the rule is duplicated. The decimal branch also has a stray blank line and calls `Convert.ToDecimal` twice, once in each branch.

I'll pull the rule into a private static helper that takes the string and returns the normalized one. Each call site then passes that result straight into the parse call. I prefer this to merging the parsers into one generic routine because the three callers differ in ways I want to keep. Two use `TryParse` and quietly fall back to 0. The decimal one uses `Convert.ToDecimal`, which can throw. Only the separator rewrite is truly shared. A short comment on the helper will record the intended behaviour.

Behaviour has to stay the same. That includes the known quirk that a string like "1,234.5" has every separator collapsed into one character, so it parses badly just as it does now. Null and empty checks stay with the callers. Tests should run each helper under a "."-culture and a ","-culture with inputs using either separator, for example "1,5" and "1.5" both giving 1.5. They should also confirm the integer path still truncates, and that empty input still returns the default.